The pick-completion slip prints the wrong order number. When an operator prints the completion slip after picking, the order-number field carries the bin barcode rather than the delivery's request number. Anyone scanning the slip gets a bin code where they expect an order. The slip should carry the request number (for example "DO-1001"), and the operation tests should check what actually reaches the printer. While here, the quick-quantity presets of the change-quantity dialog also need coverage at a usable quantity of 4.

In PickCompletionPromptPrintingViewModel, the print path builds a DeliveryOrderCompletePrintData with OrderNo = item.BinBarcode. That is why the slip shows a bin code. The fix is to set it from item.RequestNo. The existing operation test only waits for the server's PrintFlag to become 1 and for IsLoadingPrint to turn false, and that would pass with either value. It needs to inspect the rendered label. PrintingTests already has a RecordingPrintService and a ReadQrCode helper that decodes a label's QR code, but both are private and the template setup is written inline. I'll make them internal and pull the setup into a LabelPrinter helper that takes the field the QR code binds to. The existing label test then passes "BinBarcode" and my test passes "OrderNo". Reading the QR code is more reliable than reading the rendered text block, so binding the QR code to OrderNo is how I check it.

The recorder has to be registered before PrintPickCompleteCommand runs. The test should decode the bitmap of the one printed label (Assert.Single, since only one label is expected) and expect "DO-1001". For the change-quantity dialog, the current case only covers AssignUsableQty = 3. I'll add a case at 4 that fixes Enter0Qty through Enter3Qty at 3, 2, 1, 0.